In the payment localization code, `GetLocalizationStrings` uses local names that don't match what the values are. The in-app text provider is called `inAppPaymentTextInfo`, the one-week trial text provider is called `trialProducts`, and the computed feature list for the full-period offers is called `allProducts`. Someone reading the method has to check each type to see that these are text providers or feature lists, not product collections. Please rename these locals so each one matches its type or factory property and the method reads clearly. The returned localization objects must stay exactly the same.

`GetLocalizationStrings` gets two kinds of values. One is an `IInAppPaymentTextProvider` from `_inAppPaymentTextProviderFactory.GetTextProvider(paymentInfo.Offer)`. The others are two shopping-cart text providers, `OneWeekTrial` and `AllFeatures`, from `_shoppingCartTextProviderFactory`. It then switches on the offer type. Unlimited, LongPeriod and ShortPeriod build an anonymous object from the all-features provider. Trial builds one from the one-week trial provider, adds the promo, cancel and renewal texts, and passes the finish-charge text through `PatchTrialRenewInformation`. Any other type throws `NotSupportedException`. The problem is the local names. `trialProducts` holds a `ShoppingCartOneWeekTrialTextProvider`, not products. `inAppPaymentTextInfo` is a provider, not an info object. `allProducts` holds features, not products. The `allFeatures` local already follows a clear pattern, and the other names break it.

I will rename the locals to follow that pattern. `inAppPaymentTextInfo` becomes `inAppPaymentTextProvider`, matching its interface. `trialProducts` becomes `oneWeekTrial`, mirroring the factory property in the same way `allFeatures` does. `allProducts` becomes `allProductFeatures`, which also pairs with `GetAllProductFeaturesBySource` and the existing `oneWeekFeatures`. I considered something longer, like `oneWeekTrialTextProvider`, but `allFeatures` is already short and matches its property name. Keeping the two shopping-cart locals symmetric reads better than making one of them verbose.

This is purely a rename inside one method. The anonymous object property names (`product`, `features`, `productsTitle`, `specialOffer`, and the three `trial*` keys) are the contract with whatever consumes these strings, probably a view or serializer. They must stay exactly as they are. I will only change the right-hand sides. The switch cases, the `default` throw and the calls to the helper methods keep their arguments and order. No other file refers to these locals, so nothing else needs to change.

Existing behaviour should be the guard here. Any test of `GetLocalizationStrings` should still show that a Trial offer returns all seven keys, with `trialRenewDescription` coming from the patched finish-charge text. It should also show that the three full-period offers return the four keys from the all-features provider, and that an unlisted offer type still throws `NotSupportedException`. If no such test exists, it is worth adding one that checks the key sets before relying on the rename.